When an Active Directory lookup fails, users get a raw COM error text that does not tell them what went wrong. Users should instead see a clear, translated message saying whether the directory could not be reached or whether access to it was denied.

The common error strings class exposes each localized message as a static property that reads the resource by key with the current Culture, for example ERROR_ACCESS_TO_THE_PATH_DENIED. There is no entry yet for directory failures. The new ActiveDirectoryException maps server-down and no-such-domain codes to a "not reachable" text, and logon-failure and access-denied codes to an "access denied" text. So it needs two keys, ERROR_AD_NOT_REACHABLE and ERROR_AD_ACCESS_DENIED, following the existing pattern and kept in alphabetical order with the other properties.

Unknown codes fall back to the COM message, or with onlyKnownErrors are not thrown at all, so they need no resource. What has to change with this is the resource file itself: both keys need entries in the neutral resx and probably in each translated one. If a key is missing, GetString probably returns null and the exception ends up with no user text. A test should check that both properties return non-empty text for the cultures that ship.